The routine that turns the note list into a byte stream carries leftover state: a per-channel end-time array that is filled in but never read, and a temporary copy of the delay length. I want this dead code gone so the loop is easier to read, with identical byte output.

Today the loop keeps a 256-entry long array `end`, clears it, and writes `n.end` into it for every note by channel. Nothing reads it, so it is leftover bookkeeping. One side effect is that `end[n.channel]` would throw for a channel index of 256 or more; dropping the array removes that path, which only matters if such channels can occur. The delay branch casts `n.len` to an int `help` and then writes its low byte and its next byte. The regular note branch already writes `n.len & 0xff` and `n.len >> 8` directly, so I use the same form for delays.

The int cast does not change the bytes. Truncating to 32 bits keeps bits 0–15, and the byte casts only read those bits. Nothing else in the method needs to change. A test should confirm the output array is byte-for-byte the same for END, delay and note entries, including delay lengths above 255 so the high byte is checked.